Several panels quietly substitute empty defaults when a server message is missing a field. The player info panel, for example, shows zero fights, wins and kills when the fight stats are absent. That hides malformed or incomplete data. These panels should show exactly what the server sends and stop inventing values.

Today `PanelMainPlayerInfo` reads `m_data.fight_stat ?? new toc_player_view_player.FightStatdata()`. A missing `fight_stat` therefore shows as a real-looking player with zero fights, wins and kills. The same fallback pattern sits in the legion view, the legion log, the corps match panels and the corps room rank panel. In those it takes the form of `?? new X[0]`, `as ... ?? new List` or a null check. The defaults make a protocol problem look like empty but valid data, which is worse than failing visibly. I could keep the fallbacks and log a warning, but the panel would still show misleading zeros. So I read the fields directly.

The edge case is a message that really does arrive with `fight_stat` null. `stat.fight_cnt` will then throw. That is intended, and it probably means the server or the deserializer needs a look rather than the panel. A test should check that a populated `fight_stat` fills the fight, win and kill texts from its counts, unchanged from today.